The pooled-list code fails to build because its block-allocation calls use a helper name, CreatePlex, that no longer resolves. Every call site should use the current plex allocation helper so the lists compile and allocate blocks as before, with behavior unchanged.

In this file, two methods check whether the free-node pointer at offset 16 of the list is null. If it is, they allocate a new CAtlPlex block. They pass the plex chain head at offset 12, the block size read from offset 20, and an element size of 12, and they raise E_OUTOFMEMORY when the result is null. The call goes to CreatePlex. The same allocation pattern appears elsewhere, with 32 bytes for the provider data pool and 12 for other lists, and all of those call sites are moving to AllocPlex. So this file must follow, or it will reference a name that probably no longer resolves.

I am only renaming the callee. The arguments, the null check and the error path stay exactly as they are. I am not adding a CreatePlex forwarding alias, because that would leave two names for one operation. A test should pin that an empty free list triggers exactly one block allocation with these arguments, and that a null return still throws E_OUTOFMEMORY.